The zones are empty hallways and stairs, so a run gives the player nothing to do. There are no kitties to rescue and no hazards to jump or smash. No powerups appear, and nothing dresses the walls or the floor. Outside the tutorial, zones should also lay hallways that carry a line of kitties to collect, a powerup, idling kitties (a golden one at higher hazard levels), furniture and wall pictures. Other hallways should be on fire, with a hazard that matches the level's difficulty. The tutorial should keep its plain tiles, and the camera should frame the runner's path more tightly.

Right now the zone scene fills the firehouse pools with the first tile, a plain Hallway, Stairs Up, Stairs Down, the firehouse and the choice hallway. BuildWangManager then picks among those five names. None of these tiles spawns anything. The game already has the machinery for kitties, hazards and powerups: LinearRandomKittyPickupSpawner, RandomHazardSpawner, PowerupPickupSpawner, HazardGatedIdlingKittySpawner, ObstructionDamager. What is missing is scene content that uses it: tiles carrying the spawners, and pools holding the obstacles, fillers and powerups those spawners draw from.

I want two new run tiles, each a flat RunTile open at the bottom on both sides, so they fit anywhere a plain Hallway fits without new border rules. The Kitty Hallway has a kitty line, a powerup spawner, an idling kitty and a golden one gated at minHazardLevel 5. It also has a chair-or-table spawner at a 0.5 chance and a linear spawner of picture frames on the wall. The Burning Hallway puts a RandomHazardSpawner in the middle. Its easy, medium and hard type lists step up from fire and bush to logs and fire walls, with chairs and tables as the filler when no hazard spawns. A short kitty line sits above the hazard to reward a jump, more kitties come before it, and smoke sits up near the ceiling. I place these through the game's spawners rather than putting fixed objects into the tile. That keeps the variety and tier scaling the spawners already provide, and it lets the pools recycle the objects. A small KittyLine helper keeps the repeated spawner setup (length and the min and max of one division) in one place.

BuildZonePools makes the "Hazards", "Fillers" and "Powerups" pools. Each obstacle is a trigger box across the path with an ObstructionDamager. Its stumble multiplier is positive for a forward stumble and negative for knockback. Fire and bush are smashable: they give points, count toward SmashFire or BreakBushes, and despawn back to their pool, so a smashed one does not linger. Logs and fire walls are not smashable, so their goal type is irrelevant and I pass 0. Anything with the "Fire" damage type gets a Flames particle child drawn from the "Effects" pool. So the Flames, Smoke and Powerup Sparkle effects have to exist in that pool, which belongs with the runner setup, next to the runner's own effects. Powerups are trigger boxes with a PowerupPickup, a collected sound and the sparkle.

The tutorial should stay predictable, so I branch on the tutorial flag the builder probably already takes. The tutorial keeps the five plain names, and other zones add "Kitty Hallway" and "Burning Hallway". I also set the camera's field of view to 40. That tightens the side view, probably so that kitties and hazards read clearly. I should check it still keeps jumps in frame.

Existing zone tests that count or inspect laid tiles would now meet random kitty and burning hallways. TilesComeAheadAndGoBehind… and EachTileLaidMatchesTheBorder… should pin wangTileTypes to Hallway and the stairs, so they keep testing layout and not spawn luck.

New tests should run a zone over plain hallways and put things in front of the runner through the real pools and spawners. They should check that a kitty pickup joins the conga line, and that a fire or bush hurts when hit and, when slid into, is smashed, scored and counted toward its goal. A log should knock the runner back. Each powerup type should be picked up and take effect. A separate check should confirm that the tile names reach the wang manager only outside the tutorial.